The diagnostic export routine that writes a project's state to a UTF-8 file uses vague local names like `str` and `num`, so it is hard to tell what each value holds. Rename these locals descriptively. The file's contents and format must not change.

The export block opens a StreamWriter on diagSave.FileName and writes a "Version," line built from a hard-coded version string held in a local called `str`. It then loops over sentencesDataTable rows, where `num` holds the zero-padded (width 4) value of numberColumn next to clearly named locals such as `sentence`, `step` and `section`. Those two terse names are out of step with their neighbours and say nothing about what they contain. I am renaming `str` to `versionText` and `num` to `numberText`. I keep them as strings rather than reaching for something like a version constant, because the goal is readability with no change in behaviour.

The rest of this is mechanical, but I have to update every use of each name. `stateStr` concatenates `versionText`. Later in the loop body, where the row line is assembled, `num` is probably referenced too, so I need to check there and rename that use as well or the build breaks. Nothing outside this method should refer to these locals. A test should confirm that the exported file is byte-identical to before, with the same version line and the same padded numbers.